The format readers each type their own copy of the "missing apiversion" and "invalid format" exception messages. The copies can drift apart in wording and are hard to change in one place. Messages should come from one shared source, the file name should still say which file failed, and small leftovers such as the redundant flag setup and the stray semicolon should be tidied.

The imagelist reader declares `valid` as false and then reassigns it on the next line from `file.Validator.Validate("version")`. When that check fails, it throws a FormatException with the literal "missing apiversion definition.". For an unrecognised apiversion it throws "Invalide Format for  imagelist.yaml". The index, meta and batch readers repeat the same two literals with their own file names, and the batch writer switch even reuses "package.yaml". I will pull both texts into shared members of `ExceptionMessages`. Whether that holder already has these members still needs a look. Each call site then appends its own file name, such as " imagelist.yaml", to the invalid-format message. I prefer this over a per-reader helper, because the readers differ only in the suffix.

Exception types and control flow stay the same. The final message text for the invalid-format case depends on the constant, so a test should assert the exact message for a missing apiversion and for an unknown one, including the file name and spacing. Alongside this, I am folding the two-step `valid` assignment into one line, dropping the doubled semicolon in `GetImages`, and removing the redundant casts and `keyFixed` copies in the package readers.